Several identifiers across the game scripts are misspelled, and in the clicks-per-second tracker the field holding the current time is called `curretTime`. The misspelling makes the code harder to read and search. It should be spelled correctly, and nothing about how click records are totalled should change.

`ClicksPerSecond` keeps a private float field, `curretTime`. `GetRecord` sets it to `Time.time`, resets `counter`, and adds up the `money` of each entry in `clickRecord` whose `time` is below that value plus `duration`. The only problem is the spelling. It belongs to a wider cleanup that also fixes names like `UpdateFacebookTabMag`, `FacebookLoginBtnCliked`, `PuchCharacter` and `_newCapctity`.

The field is private, has no serialization attribute, and is not referenced by name in strings. Renaming it to `currentTime` in its declaration and in `GetRecord` should therefore be enough, and no scene or prefab data should depend on it. That differs from `FacebookLoginBtnCliked`, which is called by name through `methodToInvoke` and from the job tests, so those string references have to move with it. I am deliberately leaving the comparison and the accumulation logic exactly as they are. A test only needs to confirm that the project still compiles and that `GetRecord` returns the same totals as before.